Callback parameters in UXDialog and several nearby classes are spelled out as the fully qualified System.Action, while the generic Action<T> beside them is written short. This mix is noisy and inconsistent across the UI and effect code. The wanted outcome is for the plain callback type to read simply as Action everywhere, with no change in behaviour or in public signatures.

Right now UXDialog writes System.Action in full on Queue, Setup and Hide. The same pattern shows up in UXObject, the command and action effect handlers, ScriptSetupState and elsewhere. The long form is probably there because the bare name Action could be ambiguous in these files. Something imported, perhaps from the EVVONEX namespaces, may expose an Action that clashes with System.Action. I still need to confirm what conflicts. I don't want to delete a using and break other references. Instead I'll add a file-level alias, using Action = System.Action, so the short name resolves to the non-generic delegate in exactly this file, and then shorten the signatures.

In the namespaced effect files I'll put the alias inside the namespace block so it applies there. Generic Action<T> and Action<A1> uses do not resolve through this non-generic alias, but they keep compiling as they do today. I'll watch for files where System.Action stays inside #if blocks; those are fine to leave. Nothing changes at runtime, and the delegate types are identical, so callers and implementers of Handler interfaces are unaffected. The real check is a clean build on every platform define, including UNITY_ANDROID, plus existing dialog show/hide tests still passing.